On the bank statements screen, the items grid can keep showing the items of a statement that is no longer selected. This happens when the statement list reloads empty, fails to load, or has no current row. Errors while saving or deleting a statement are also silently swallowed. The items grid should always match the selected statement, and unexpected errors should reach the log instead of disappearing.

At the moment Rfl sets statmentsBindingSource.DataSource to the new query and relies on the binding source's current-changed event to reload the items grid. If the new list is empty, or the query throws into an empty catch, that event may not fire. Then nothing refreshes the items. RflDetails also returns early when Current is null, as its own comment says, so the grid keeps whatever it showed before. Its catch is empty too, so a failed GetBankStatmentItems leaves stale rows. My plan is to clear statmentsBindingSource.DataSource when loading fails, clear itemsBindingSource.DataSource when there is no current row or when loading items fails, and have Rfl call invoicesBindingSource_CurrentChanged itself at the end. That explicit call lets the items follow even when no event fires. The handler probably ends up in RflDetails, which I should confirm. When the event does fire, the items reload twice, which is harmless.

Two other handlers also end in a bare catch: the one that calls Rfl after a change, and the one near statmentsPopup. There I want to keep ignoring ServiceException, which the service probably reports to the user already, and pass any other exception to mainForm.GetLogger().LogException. A test should check three things: reloading to an empty list leaves the items grid empty, a throwing item fetch clears the grid, and a non-service exception gets logged.